When a user picks a destination category in the select-test-container dialog and confirms, the caller does not reliably get that choice back. It probably reads the target after the dialog has closed or been disposed, and by then the answer can be lost. The dialog should keep whatever the user last selected, defaulting to the root container, so moving items ends up where the user intended.

Right now TargetTestContainer reads the tree view live: it returns null when tvwContainers.SelectedNode is null, and otherwise returns the node's Tag. That ties the answer to the control's state. Once the form is closed and disposed, which is the usual pattern after ShowDialog, the tree's selection is probably gone, so the caller may get null or a stale value. I'd rather record the choice as it happens. I'll keep a field, m_oTarget. The constructor sets it to the grade g, because assigning SelectedNode = oRoot may not raise AfterSelect before the handle exists. tvwContainers_AfterSelect then overwrites it with the selected node's Tag. The getter just returns the field.

The old AfterSelect body only set btnOK.Enabled to e.Node != null. AfterSelect should always have a node, so that was effectively always true, and I'll replace it with the assignment. A UI test should open the dialog, select a sub-folder and press OK, then read TargetTestContainer after disposal. A second test should confirm that with no interaction the result is the root grade, not null.